UserManagementHelper.Instance creates its singleton lazily with no guard. When two threads read it for the first time at once, each can build an instance, and callers can briefly hold different objects. Racing first reads should all end up with one shared instance.

Right now the getter checks whether _instance is null and then assigns a new UserManagementHelper. If two threads pass the null check together, both construct an instance and both write it. The last write wins, and each thread returns whatever it reads afterwards, so identity is not guaranteed. The summary comment admits this. The other CommunicationHelper helpers use the same pattern, so I want to fix them the same way, not give this one a different idiom.

I'll use Interlocked.CompareExchange to publish the instance only when _instance is still null, then return _instance. A racing thread may still build a spare object, which is thrown away, but everyone reads back the first one stored. Because of that spare object, the constructor must not do work that matters if it runs twice. I'd probably still check that. A lock or Lazy<T> would also work, but it changes more than this small, uniform fix needs. I need to add a using for System.Threading and update the summary comment. A test should race many first reads and assert they all return the same reference.